The test scene that hosts the main-page components leaves several pages unbuilt, so their flows can't be tested. The team formation page has no slots, labels, pool or member template. The equipment-upgrade and pet-evolve pages have nowhere to show the materials an evolution needs. The team page's equipment slots are also named in a way the equipment flow probably doesn't recognise. I want these pages laid out like the real game, so that tests can cover three things: dragging members into formation slots and saving, opening the equipment list from a slot, and the evolve pages.

Today the scene builder adds `MainPageUsePlanTeamShow`, `MainPageUseEQUpgradeShow` and `MainPageUsePetEvolveShow` to the controller but never keeps a reference to them. It also never gives them any objects to work with. The flow has no `PlanTeamPanel`, `EQUpgradePanel` or `PetEvolvePanel`. The plan component's `Grid`, `TeamMemberName`, `GenGrid` and `TeamMember` are left empty, and so are the upgrade component's `NeedItem` and the evolve component's `ItemPic`, `ItemName` and `ItemNum`. Any test that presses the formation button, or reaches either evolve page, would hit unassigned fields. The first step is to keep each component in a local, the same way `econ`, `missionMap` and the others already are, so I can wire it below.

For the formation page I want the hierarchy that a drag test can name directly: `PlanTeamPanel/Slot0` and onward for the slots, a `SlotLabelN` `UILabel` per slot, and a `Pool` holding the member icons. The component treats the last entry of `Grid` as the pool, the seventh grid after the six slots. So I fill the slots in a loop bounded by `TeamMemberName.Length`, point `GenGrid` at the pool, and give the pool a `UIGrid`. Then I set `Grid[Grid.Length - 1]` to that same object instead of creating a separate one. The member template is a seed with a `Texture` child carrying a `UITexture`, which is probably where the component draws the pet's picture. The test harness's new drag command only reparents the item onto the target, as NGUI's drop does. Slots therefore need nothing beyond being plain children that the component can read back.

The evolve material places are five children named `NeedItemN` on each page. On the pet page each also has `ItemName` and `ItemNum` children. I build both pages in one loop over `equipUpgrade.NeedItem.Length`. That assumes the pet component's three arrays are at least as long as `NeedItem`. I still need to check where those arrays are allocated and confirm the lengths match. Otherwise the loop throws or leaves the last pet places unassigned. The same check applies to `Grid` being exactly one longer than `TeamMemberName`.

The equipment slots on the team page are currently `EQ0` to `EQ3`. The real layout probably names them by the equipment type they accept, one to four, and the handler behind `OpenEQListBtn` likely derives the type from the object's name. So I'm renaming them to `EQ_` followed by `i + 1`, with a comment saying why. The alternative would be to teach the handler about the test's naming, but the scene should imitate the game, not the other way round. Anything else that refers to the old names needs a search before I finish.

Other pieces have to change alongside this. The play harness needs a `drag` command that moves an item under a target and reports when either is missing, and there is a new set of team tests. The panel helper and the flow fields for the three new panels must already exist or be added.

The tests should pin down several things. Pressing the formation button lands on page 24. Dragging `Pool/TeamMember_2` onto `Slot0` makes `SlotLabel0` start with the pet's name. Saving writes the dragged pets into the matching positions, with "0" elsewhere. Opening the list from `TeamPanel/EQ_2` and choosing the armour equips it to the shown pet and changes the HP label.